The pipe server waits for the game process to exit, but it relies on the caller's Process object. If the caller disposes that object while the game is still running, the exit is never noticed. The server should always stop serving once the game actually exits, whatever the caller does with its handle.

Right now the serving method sets EnableRaisingEvents on the Process it is given, hooks Exited to cancel the `exited` token, and also checks HasExited once. That Process belongs to the caller, and the caller may dispose it while the game still runs. A disposed Process raises no Exited event. The loop, which runs while the token is not cancelled, would then keep serving the pipe after the game is gone. I should not put a rule on callers that they must keep their handle alive. Instead, the server opens its own handle with Process.GetProcessById(process.Id) and watches that one.

GetProcessById throws ArgumentException when no process has that id. That means the game has already exited, so I treat it as exited and cancel the token. The HasExited check after wiring the event still covers an exit that happens before the handler is attached. The server owns the new handle, so the finally block disposes it after the pipe, and the null-conditional covers the case where the lookup failed.

Reading process.Id off a handle the caller has already disposed may itself throw. That path probably needs a look. A test should dispose the launch handle right away, let the game exit, and check that serving ends.